The organisation-vocabulary parameter on the layer-mapping entry point and its interface names its tuple elements as element code, presentation code and confidence. Those names probably do not match what the vocabulary entries carry, which reads as a mapped layer, a discipline and a confidence. Callers and readers are misled by this. The signature should name the entries for what they hold, and mapping behaviour should stay exactly as it is.

Today the public mapping method declares orgVocab as a dictionary of (elementCode, presentationCode, confidence) tuples. The private GetChunkMappingsAsync and the interface declaration use the same shape. A comment says the parameter is kept only for interface compatibility and is ignored, so nothing reads those element names at runtime. The only effect of the names is on what readers and callers see, and they describe the wrong things. I am renaming the elements to MappedLayer, Discipline and Confidence. The capitalised style fits a value that reads like a record. Nothing here changes what the method does.

The interface and the implementing method have to change together. C# rejects an implementation whose tuple element names differ from the interface member's. GetChunkMappingsAsync declares the same type, so I am updating it too, to keep the names the same wherever the dictionary is passed along. The underlying type does not change, so existing callers should still compile. Any caller that builds this dictionary with explicitly named tuple literals using the old names probably gets name-mismatch warnings and needs a look. A test only needs to confirm the build and that mappings are the same with or without orgVocab supplied.